In the company-selection popup, a failure while selecting the company leaves the list and the Aceptar button disabled with the dialog still open, so the user is stuck. An error reported by the selection call is also ignored. The dialog should close as cancelled instead.

Right now the work inside the lambda stores the session values with `ValoresSesionEmpresa` and then calls `EmpresaSeleccionada`, which returns an `Error` out-string. Nothing checks that string, so a failure reported there passes as success. If an exception does reach the catch, it only logs and leaves the dialog open, with the list and Aceptar still disabled. The user has no way forward.

I'll turn a non-empty `Error` into an exception so both failure paths reach the same catch. That catch will set `App.SessionBotonDialogo` to "Cancelar", make `btnCancelar` visible, and run its `Command`. Going through the existing cancel command probably reuses whatever close logic the dialog already has, which beats closing it by hand. One edge case: `btnCancelar.Command` may be null, so I need to check that it is bound. A test should check that a non-empty `Error` closes the dialog with "Cancelar" as the result.